In the method that projects a point onto the spine circle, the local variable holding the spine radius is named `accumulatedRadius`. Nothing is accumulated; it is simply `SpineRadius` or `SpineRadiusEffective`. That misleads readers, so the name should match what the value actually is.

The method takes `FarthestSpinePoint` and finds the angle from the input point to it with `Math.Atan2`. It then picks either `SpineRadiusEffective` or `SpineRadius` depending on the `effective` flag. From there it steps back from the spine point along that angle by the radius. The variable holding the chosen radius is called `accumulatedRadius`. That suggests a running sum built up over several steps, but it is assigned once from a property and never changed. So the name is just wrong, and someone reading the geometry could go looking for an accumulation that does not exist.

I'll rename it to `radius` and update its two uses in the `Point` constructor, and change nothing else. The conditional, the angle calculation and the returned coordinates all stay identical, so behaviour does not change. A separate test isn't needed. Any existing test that checks the projected point for both values of `effective` should still pass unchanged. The variable is local, so no other code is affected.